When a free run ends, the summary screen that opens next does not receive the run that just finished. Either of the two paths that finish a free run can lead to this. The summary should show that run's data, such as distance, calories and fit points, rather than missing or stale values.

In this service there are two places that finish a free run and launch FreeRunSummaryActivity with NewTask and ClearTask flags. One starts the non-awaited SaveFreeRunAsync. The other first writes the run to temporary storage through SaveActivityTemp. Neither path hands the run object itself to the summary. So the summary probably has nothing reliable to read when it computes fits and calories, and fits computed before the activity is chosen come out wrong. I set the static FreeRunSummaryActivity._outdoorActivity to _outdoorActivity just before building the Intent on both paths. I do this instead of serializing the run into extras, because the object can be large and the summary already works on it directly.

There are related edits elsewhere. GetFits now runs after _outdoorActivity is assigned. The next screen gets distance, reasonNoFits and fitsBeforeUpdate, plus a static PointsDictionary. The calorie lookup now includes a table speed exactly equal to the average. Still to check: a static reference outlives the activity. Tests should confirm that the summary sees the run just finished on both end paths, and that an exact table speed picks its own factor.